The notes page, and the other hand-written list pages, no longer build against the current MudBlazor package, which probably now makes the chip, list and list-item components generic. The notes page should compile and render as before: the Back chip with its arrow icon, and one list item per note. Browsing from years to terms, subjects and notes depends on it.

BuildRenderTree opens MudChip for the Back chip, and MudList with one MudListItem per entry in MYNotesList. It uses the non-generic forms. If these components now take a type parameter, OpenComponent<MudChip> and its siblings no longer name a usable type, so the page fails to build. The fix is to give each component a type argument. I'll use string, the same choice I'm making on the year, term and subject pages. This page doesn't bind a chip value or list selection that would call for another type, such as the int ids used on other pages. I'm not adding a shared helper, because each page builds its own tree and the type argument is the only thing that changes. The attribute sequence numbers, the icon path, the colour, the 300px width and the ChildContent nesting all stay exactly as they are.

I still need to check that the attribute names passed as strings, such as "Icon" and "IconColor", still exist on the generic components. A wrong name only fails when the page renders, not at build time. A test should render the notes page with an empty list and with a few notes. It should check that one list item appears per note and that the Back chip still goes to the subject page for the stored term.